The preview window's progress bar never shows while a page loads. It is hidden the moment navigation starts, and nothing changes it once loading finishes. It should appear while the embedded browser is loading a page and disappear when the page has finished loading, so users can tell the preview is still working.

Right now webBrowser_Navigating sets progressBar.Visibility to Collapsed, and webBrowser_LoadCompleted is empty. The indicator is therefore hidden at the start of every navigation and is never shown again during a load. The handler looks like it was meant to show the bar, so the inverted value is the bug. The fix is to set Visible in Navigating and Collapsed in LoadCompleted. That ties the bar to the WebBrowser's own navigation lifecycle, with no separate timers or flags to keep in sync.

One edge case is a navigation that is cancelled or fails, where LoadCompleted might not fire and the bar could stay visible. That probably needs a look, perhaps also collapsing it on close or on a failure path. The bar's initial state in the markup also still needs checking. A test should confirm the bar is Visible after Navigating fires and Collapsed after LoadCompleted, including across repeated navigations.